The filter plugins disagree on the names for the same filter kinds. The first-order selector is called LF1, LF2 and ButterWorth in one place, HighPass, LowPass and AllPass in another, and NoFilter, FirstOrder and SecondOrder in a third. The biquad types have the same problem, with labels like Low_Shelf, LOW_SHELFER, Peaking_Cut, Band_Step and Treble_Bass. One shared, descriptive set of names is needed in every filter, so that a selector value or a descriptor type always means the same filter kind. This matters because descriptors are matched by name.

In this class, the selector setters COF_LF and its three siblings round a double with Convert.ToInt32 and map it onto mFOF1LF, mFOF1HF, mBiquadLF1 or mBiquadHF1. Zero gives EFirstOrderFilterType.LF1, one gives LF2, and anything else gives ButterWorth. These names are unclear. They say nothing about the response the filter produces. Other compute functions in the same namespace use HighPass, LowPass and AllPass for the same enum, and one uses NoFilter, FirstOrder and SecondOrder. The enum is being reduced to one set of members, Highpass, Lowpass and Allpass, and every call site has to follow.

The two descriptor dispatchers, the first-order control method and O_BIQUADCONTROL2, compare the incoming descriptorType string against EFilterTypes member names. The comparison is case-insensitive. The names used here include Low_Shelf, Peaking_Cut, Peaking_2_Pole_LPF, Band_Step, Band_Inverted, Notch_1, BW_LPF and First_Order_Filters. Several of these do not describe what the branch computes. For example, Band_Inverted calls GeneralBandPass and Peaking_2_Pole_HPF calls GeneralHighPass. I want each enum name to match the FilterMath routine it selects: GeneralBandStop, GeneralBandPass, ButterworthLowPass, ChebyshevHighPass, ToneControl for TrebleBass, FirstOrder for FirstOrderFilters, and so on. The other filters are moving to the same members, LowShelf, HighShelf, Parametric and GeneralLowPass. After that, one enum covers every plugin.

I could keep the old names as aliases, with duplicate enum values, so that existing callers still compile. However, ToString on an aliased enum value is not reliable. The dispatch relies on ToString to produce the string it compares against, so aliases would make matching depend on which name the runtime picks. Renaming outright and updating every reference is clearer. The compiler then flags any call site I miss.

The main edge case is that the matching is string-based. Whatever supplies descriptorType must now send the new names. Case-insensitivity does not bridge "Low_Shelf" and "LowShelf", because the underscore differs. I still need to check where descriptor types come from: stored configurations, UI lists or resources. If none of the branches matches, the method probably returns the default FilterCoefficients it started with, and that failure would be silent. The Peaking branch condition is not being renamed here, so I should confirm that its enum member still exists under the name the condition uses. For the selectors, the rounding behaviour stays as it is: 0.5 rounds to 0 and 1.5 rounds to 2, and negatives fall through to the last branch. I am updating the doc comment to name the new kinds.

FilterMath.FirstOrderFilters receives these enum values, so its switch on the first-order kind has to be updated to the new members. The selectors now produce Highpass, Lowpass or Allpass instead of LF1, LF2 or ButterWorth, so I need to look at how FirstOrderFilters treats each one. That tells me whether the output for a given selector value changes, or whether it is only a rename. The same check applies to the other plugins whose setters now map to these members. The enum declarations and any UI or serialization that lists the names also change, in files I still need to go through.

Tests should pin the selector mapping for 0, 1, 2, a negative value, 0.5 and 1.5. They should also check that each new descriptor name, in any letter case, reaches the intended FilterMath routine in both dispatchers. An old-style name such as "Low_Shelf" should no longer select a shelf filter, so that any remaining stale descriptors show up.